The avatar's movement state never updates. Moving left or right, or calling the method that switches state, changes only the animation, so the stored state stays stale. Other logic that depends on what the avatar is doing then sees the wrong value. The stored state should follow the avatar's actual movement.

Right now the update path picks `avatarAnimations[1]` when moving right and `avatarAnimations[2]` when moving left, but it never touches `state`. The method near the bottom takes a `state` parameter and uses it to index `avatarAnimations`, but it never stores that value in the field. The animation and the state field therefore drift apart. Anything that reads `state` probably sees whatever it was first set to, and that still needs a look. The fix is to assign `MoveState.MoveRightState` and `MoveState.MoveLeftState` in the two direction branches, and to set `this.state = state` in the setter so the field tracks the argument.

I'm keeping the existing index-by-enum lookup rather than deriving the animation from the state everywhere. That keeps the change small. The comment already notes that `FallingState` (3) has no matching animation and would be out of range. My change stores the state after the indexing, so an out-of-range value still throws before it is stored. A test should check that `state` matches the last direction moved and the value passed to the setter.